The UI building-blocks test class (issue 7) has drifted from its purpose. The `Sized` helper carries a leftover doc comment about GameTest rerunning GlobalValues' initializer, which says nothing true about resizing a RectTransform. The class also ends with two tests for InitRectTransform and ASDestroy that are not UI building blocks as this class treats them. The class should read cleanly, holding only tests that belong to it and comments that describe the code beside them.

Right now `Sized` is a small static helper that sets a GameObject's RectTransform `sizeDelta` to a width and height and returns the object. The summary above it talks about GameTest's rerun of GlobalValues' initializer leaving "these" as the last test left them. That describes static state, not this helper, so it was probably stranded when something it once sat on was moved. A wrong summary is worse than none, so I drop it rather than reword it; the helper is self-explanatory. At the bottom of the class, `InitRectTransformSizesItsObjectAtAwake` checks that InitRectTransform sets a 200×50 sizeDelta at Awake. `ASDestroyRemovesItselfOnceEnabled` checks that ASDestroy removes itself from an active object after a frame, stays on an inactive one, and goes once that object is enabled.

Neither test is about the status panel or display blocks the rest of the class wires up. I take both out of this class and leave the other tests alone. Before removing them I still need to check whether equivalent coverage of InitRectTransform and ASDestroy exists somewhere else in the test project, because nothing else changes alongside this. If it does not, the ASDestroy inactive-then-enabled case in particular is worth keeping in a better home, since it pins down timing that would otherwise go unguarded. After the cleanup the class should still compile, and the `setDisplayData` logging test should still close out the class.